The annotation class that draws a target crosshair projection still overrides base-class hooks under their old names: the target and location coordinate lookups, the draw-data release hook, and the child property-change hook. The annotation base classes are being brought onto one consistent set of internal names, and the draw-data release now takes the shared free-draw-data reason enum. This class has to follow so it still overrides the base members and the project builds. Behaviour must not change: coordinate results, projection disposal and forwarding of property changes all stay as they are.

Today this class overrides four virtual members of the annotation base. GetTargetLocalPixelCoords returns the target in screen pixels and falls back to (0, 0) for an axis-value target with no owner. GetLocationPixelCoordinatesInPlotAreaCoordSpace computes the label location. For relative locations it calls the target lookup with (-1, -1) and adds m_pnLocationRelativeOffset. FreeAllDrawData disposes m_ddTargetProjection and then chains to the base. OnPropertyChanged drops that cached projection when the sender is m_lineStyleTargetCrosshair, then forwards the change with this annotation as the sender.

The need comes from the base. Its draw-data release is now a virtual FreeDrawData that takes a FreeDrawDataReason defaulting to None. The other hooks are being renamed there as well, to GetTargetCoordinate, GetLocationCoordinate and ChildPropertyChanged. An override whose name no longer matches any virtual member does not compile. I could keep the old names as thin forwarding wrappers, but that leaves two names for one concept, and the point of the rename is to remove that. So I rename each override to match the base and keep every body as it is. That includes the internal call from the relative-location branch to the target lookup, and both base.* chain calls, which would otherwise still point at names that no longer exist.

Some details need care. The default reason stays FreeDrawDataReason.None on both sides, so callers that omit the argument see the same default whether they call through the base type or through this class. The base FreeDrawData releases resources only for EngineChanged and otherwise just marks geometry dirty. This override still disposes the projection for every reason before it chains, and that stays the same. ChildPropertyChanged still passes this, not the original sender, to the base. Other callers of the old names inside the project probably exist, for example code that calls the coordinate lookups or raises property changes on annotations. I still need to search for them and update them alongside this file.

A test should show that a call through a base-typed reference reaches these overrides. Releasing draw data should null the projection and still reach the base release logic. A crosshair line-style change should drop the projection and forward the change with the annotation as the sender. A relative location should equal the target pixel position plus the stored offset. An axis-value target without an owner should still give (0, 0). The build succeeding is the first check that each override lines up with a base virtual.